Looking up a card when the card list is empty, or when the head cursor or icon cursor has run past its end, throws instead of failing gracefully. Those lookups should report "no card" as null for a card and -1 for a type, so callers can handle it.

Right now the card lookup that ends in `return result[index]` and the private `getCard` index straight into `result`. After `resetCard` clears the list and zeroes `CardNum` and `CardIconNum`, or once a cursor moves past the last entry, the List indexer throws. The comments even describe this throwing behaviour. The first lookup already has an early `return null` path, so null is the existing convention for "nothing there". I'll add a range check of `index < 0 || index >= result.Count` that returns null. `getCard` returns the card's `Type` as an int, so it can't return null. I'll return -1 with the same range check. That value is probably outside the valid types, but I still need to confirm no real card type is -1.

Callers of both methods need a look to make sure they handle null and -1 rather than using the result blindly. I'll rewrite the comments to match the new behaviour. I'll also rewrite the note in `resetCard`. It says nothing calls `sheepIconInit`, but I believe the card-refresh animation's callback calls it once the icons have turned, though that is worth confirming. Tests should cover an empty list, an index equal to `Count`, a negative index, and a valid index that still returns the card or its type.